Orders sent to an external supplier arrive without the order file attached; only internal-supplier orders carry it. Every supplier should get the same order file attachment, since the order is otherwise incomplete for the recipient.

In SpedisciOrdine, the two supplier branches differ in more than where the address comes from. Per its comment, the internal branch reads the address from the order and writes an order file for attachment. The external branch only reads the supplier code, then the address from that code, and goes straight to SendMail. That is why the external mail has no file. The branch also already ends with an errCode check that nothing in front of it can set, which looks like the slot where the file creation was meant to go.

I am adding a CreateFileOrdByCodOrdine(errCode) call there, so the existing errCode check aborts if writing the file fails. Hoisting one shared call after the If would also work. It would touch the internal branch's ordering, though, and I'd rather not move that. The comment needs updating to say both paths write the file. A test should send an order to an external supplier through a local SMTP peer. It should check that the mail reaches the supplier's address and that it names the expected .ord file. The output directory has to exist first.